The explore-mode test only proves that a run starts: it seeds a rival's rank, opens that rival in the lobby, enters level 3, and stops once the chapter scene loads. It never plays a run to the end, so nothing checks that an explore level can be won or that the player's own result reaches the explore ranking. I want the test to win an explore level with the player's own named hero, see the result board, return to the lobby, and find the player's record there. The win and the ranking upload are the parts of the mode that matter to players.

Today ExploreLevelIsPlayedInExploreMode calls SaveOtherPlayersRank for "RivalA" against SaveExploreModeRank_AOS.php. It then checks that OnShowPlayer shows RivalA's title in DHVisitExploreModePlayer, selects level 3, and clicks OnGotoExplore. It asserts that adven_cnt becomes 1, that a DHChapter scene loads, that the game mode is EXPLORE_FOR_PET, and that ExplodeWorking is set. The ranking view only ever shows data the test planted, and the level itself is never fought. Neither half of what an explore run is for has coverage.

I want to turn the test into a full run. The hero needs to be strong enough to finish a level inside a frame budget. I set PlayerName to "Hero7", pick level 1, and drive the fight until the result board's m_objExit becomes active, allowing 600 for Fight. After that I expect ExploreLv_Last to be 1. I click GOTO_MENU, wait for DHWorldMap, reload ExploreModeLobby, and show "Hero7". The title in DHVisitExploreModePlayer must then read Hero7. That last check only passes if the win actually saved the player's record, which is exactly the point of the test. I shorten the wait after the chapter loads to 30 frames, because the fight loop does the waiting from then on.

The level's lines draw their enemies at random. Some picks, the gordo and the goat, have no AI in the code, so a run that draws them probably can never be cleared. I seed UnityEngine.Random with InitState(2) just before OnGotoExplore, so the run gets a fixed draw. The comment next to the seed explains why it is there, because a future reader will otherwise wonder about it. The enemies the level does use, the skeleton archer and the small bomb, plus the champion bosses that end an explore run, also need prefabs with their AI and animation components in the host assets. Each champion needs its EnemyType set. One of the AI class names, DHBoss_Chmap_Arachnid, is spelled oddly. I keep it as it is, since it has to match the class.

The skeleton archer runs the skeleton warrior's state coroutines. EnemyAIBase looks up the name "<state>_STATE" only on the runtime type, with NonPublic | Instance flags. A private method declared on a base class is not found that way, so mi comes back null and Invoke throws. I change the lookup to walk up BaseType until it finds the method. That is more targeted than copying each state into the archer class. The existing rule still holds: a state that has no method anywhere in the chain still ends with mi null.

Hero strength is set the same way in several tests, each with its own ObscuredPrefs.SetInt("p_lv_0", 60). Level alone may not be enough to beat a final boss in time. The inventory keeps the equipped weapon's attack in W_WP_Atk, so I also set that to 1000. I put both settings in one StrongHero helper and use it in the boss raid, PvP and time-attack tests as well. Those tests now also get the stronger weapon. They already expected a strong hero, so that should only make them more reliable, but I still need to rerun them.

The test should pin down three things: that explore mode is really in effect when the chapter loads, that winning records ExploreLv_Last as the level played, and that the player's own name comes back through the explore ranking view. The old rival check no longer adds anything, because the new check reads back real data the run uploaded.